The Encryption and Format property setters, and the check for whether an entry needs encrypting, compare enum values through hard-coded integers such as 4 and 1. They should be written in terms of the named enum members. Then the intent is clear, and the checks stay right if the enums change.

The Encryption setter now rejects anything below -1 or above 4. The comment says -1 means inherit. The Format setter rejects anything outside 0 to 1. The compression path casts both sides to int before checking that Encryption is not None. In each case the bound is a magic number that only happens to match an enum member today. Reading the code, I probably have 4 as Encryption.Triple and 1 as Format.Gzip, with 0 as Format.Zip. If a member is added or reordered, these limits silently drift. I keep the int cast for the -1 lower bound, because -1 is not a named member and means "inherit". I compare everything else against the members directly, since enum comparison is ordinal anyway.

The AES authentication-code size helper in the headers code does the same thing with 1 and 4. I change it the same way, to Standard and Triple. Tests should confirm that -1 and Triple are accepted and that Triple+1 is rejected. Format should accept Zip and Gzip and reject values outside them. The authentication size should stay 10 only for the values above Standard, up to Triple.